Calling Open on a camera that is already open leaks the earlier native handle and its data streams. Also, starting acquisition on a camera that was never opened throws a NullReferenceException instead of a meaningful error. Reopening should release the previous opening cleanly, and a never-opened camera should fail with the library's usual invalid-handle error (a GenericException carrying ZenlelixInvalidHandle).

Today Open takes the handle lock and obtains a fresh native handle without touching any earlier one. The old device handle stays valid and the old streams keep their native handles. The four acquisition hooks (BeforeAcquisitionStart, BeforeAcquisitionStop, AfterAcquisitionStarted, AfterAcquisitionStopped) invoke AcquisitionStateChangeEvent directly. With no subscribers, as on a camera never opened, that throws NullReferenceException before the native call can report anything useful.

For reopening, I call Close at the top of Open, before taking the lock. The existing close path already releases the handle and streams, so I don't duplicate that logic. I still need to confirm that Close is harmless on a camera that was never opened, and that it doesn't itself take the handle lock in a way that would conflict. For the events, I switch to null-conditional invocation so a missing subscriber raises nothing and the start proceeds to the native layer, which reports the invalid handle. Tests should check three things: after a second Open, the earlier device handle answers ZenlelixInvalidHandle; the first stream's NativeHandle is zero; and DataStreams matches NumDataStreams. They should also check that StartAcquisition on a never-opened camera throws a GenericException with ZenlelixInvalidHandle.